The reset-password test in AccountTests only checks the happy path: it types the real reset code and expects to be logged in. It never checks that a wrong code is rejected with a clear message. The test should also cover the wrong-code case, so that a regression in rejecting bad codes is caught, and still finish by resetting with the correct code.

Today the test waits for the ResetPasswordScreen, fills inputResetCode with the code read from the line (line.Substring(prefix.Length).Trim()), enters new-pass-1 in both password fields, calls ButtonResetPassword and expects textLoggedInEmailAddress to show the email. I want a failing attempt first. I type 000000 as the reset code, fill the passwords and submit. I then expect a dialog built from T("Text/TitleResetCode"), ": " and T("Text/MsgFieldInvalid"), dismiss it with "dialog ok", retype the real code and submit again.

I use localized text from T rather than literal strings so the check holds in any language. The password fields are typed once, before the first submit, and not again. That relies on the screen keeping them after the error; this probably holds but still needs checking. The dialog format and keys also need checking against whatever the screen actually shows. 000000 could in theory equal the real code. That is unlikely, but if codes are six digits it is worth a thought. The test should pin down both the rejection message and the later successful login.